The engine tests run many games in one process, but each game's classes keep their static fields from one test to the next, while the real Player starts only one game per process. The runner tests get around this with a hand-kept list of fields to clear, which misses anything not listed. The monster truck tests have no such reset at all, so leftover state from earlier tests can change what a later test sees. Before a test starts a game, every static field of that game's classes should be back to the value it had when the process began, without keeping a field list by hand.

Today the runner tests call ClearStaticState before starting "runner". It nulls every static delegate field on a fixed set of types and then resets a few values by name: RoadTutorialController.LatestTutorialTriggered, the UIHandler tile and swipe/tilt flags, PlayerController's tilt and swipe flags, and UIHandler's private "instance". Any other static, such as a list, a counter, or a field added later, keeps its value from the last test. The monster truck tests boot their game with nothing reset. The code is specific to one game and can only ever be partly correct.

I want one reset in the shared test base that both suites call with their own list of types. For each type it first runs the class constructor, so that static initializers have run. The first time it sees a field it records that field's value, and on every call it writes the recorded value back. Literal and readonly fields are skipped because they cannot be set. Lists need special handling: restoring the recorded reference would bring back the same list, which has been filled since. So any IList that is not an array gets a new, empty instance of the same type. Arrays are restored by reference, so changes made inside an array still carry over. The recorded value is only "as the process began" if this reset touches the type before any test changes it. A test that never calls the reset could alter a field first, and then the wrong value would be recorded. Restoring initializer values is more faithful than nulling delegates, because a field with an initial value returns to that value rather than to its default.

For the runner I keep the same set of types and add UIHandler, so that its instance and flags are covered by the general rule. For monster truck I gather every non-generic type in the MonsterTruck namespace, plus the three input and cash handlers it relies on. A test should check that a game started after an earlier run behaves like a first start.